The "release reference layer" option in the layer more-menu uses an icon key from the old naming scheme, APPICON_LAYER_RELEASE_REFERENCE. It also records generic analytics: an Action event in the AppSubcategory and AdjustWorkflow, from the AdvancedPanel. It should use the new icon naming. It should also report the same layer-specific click analytics as the other layer menu actions, so these events can be grouped together.

Today the release-reference option gets its image from AppIconResources.APPICONS.APPICON_LAYER_RELEASE_REFERENCE. When it runs, it builds an AnalyticsViewDataModel with AnalyticsEventType.Action, AnalyticsSubcategoryType.AppSubcategory and AnalyticsWorkflowType.AdjustWorkflow, sets UIViewType to AdvancedPanel, and then calls into the layers bridge with an empty id to clear the reference. The icon enum and the analytics taxonomy are moving to new names across all layer menu actions. These include set reference, lock, unlock, and lock or unlock transparency. If I leave this option behind, it probably won't compile once the old APPICON_ names are gone. Its events would also sit apart from its siblings.

I match the sibling actions: k_RELEASE_REFERENCE_LAYER for the icon, then Click, Layer, LayerOperations and Panel for the analytics. I leave the bridge call and the empty-id clearing alone. A test should confirm that the option resolves the new icon and that the analytics model passed to the bridge carries the four new values. Any remaining uses of the old enum names elsewhere in the project still need a look.